In the invoice report, unchecking the invoice-type or "Reported" filters silently drops invoices whose type name or reported flag is empty in the database, even though they should still appear. Separately, trying to save an invoice's XML crashes when no XML is stored for it. Both should work without losing rows or throwing.

The filter strings go straight into a SQL WHERE clause. When Taxed is unchecked, the code uses SUBSTRING(InvoiceTypeName,1,2)!='01'. If InvoiceTypeName is NULL, that comparison is unknown rather than true, so the row is dropped. Simplified has the same problem with '02'. When Reported is unchecked, REPORTED!=1 drops NULL rows, even though an invoice with no flag is really not reported. I'll wrap each operand in ISNULL: an empty string for the type prefix and 0 for REPORTED. That keeps these rows unless a filter actually means to exclude them, and I don't need to restructure the query into OR IS NULL branches. The Not_Reported condition REPORTED!=0 already drops NULL rows when unchecked, which matches treating NULL as 0, so I'll leave it alone.

In the XML export, (byte[])T.Rows[0][0] throws an InvalidCastException when the cell is DBNull. Using "as byte[]" with an empty-array fallback means the Length > 100 check simply fails, so the save dialog never opens. Tests should cover NULL type names and NULL REPORTED under each checkbox combination, and a NULL XML cell.